In the flicker-enemy click handler, the local boolean is named `isLeft`, but it is also true whenever the player is moving, so the name misrepresents what it guards. It also ends with a stray double semicolon. Rename it so it reads as what it does, skipping the kill-all path, and tidy the statement, with behaviour unchanged.

In `OnClickDeadFlicker`, the local `isLeft` is true when the tapped enemy is on the left and `PlayerManager.isLeft` is set, or when `PlayerManager.instance.IsMoving` is true. Later, it is the early-return guard. The comment there says only the tapped enemy is removed, with no kill-all, respawn or flash. So the flag really means "skip the kill-all", and calling it `isLeft` suggests a side check that ignores the moving case. That invites someone to misuse it or "fix" it wrongly. The line also ends in `;;`.

I rename it to `skipKillAll`, drop the extra semicolon and keep the expression exactly as it is. I'm not splitting it into two named booleans, because only the combined value is ever read. The variable is local, so only its declaration and the `if` that reads it change. Nothing else should reference it, but I'll confirm that in the rest of the method. Behaviour stays identical, so existing tests need nothing new. A test would only need to confirm that a left tap while on the left, or any tap while moving, removes just the tapped enemy.